The quaternion rotation editor still uses the old names for the angle conversion constants and for its own edit modes, while the rest of the code has moved to the new shorter names. It no longer lines up with them and probably fails to build. Bring the editor into line with the current vocabulary. The conversion factors should be referred to by their new names. The mode that writes the typed axis and angle straight into the rotation should be presented as "Assign", alongside "Compose". Defaults, Apply, Reset and update behaviour must stay exactly as they are.

The editor opens with its Mode enumeration set to the axis-angle mode, currently spelled `QuaternionEditorMode.AxisAngle`. In that mode a change to the axis or angle fields writes `GetQuaternion()` straight into `RotationProperty`. In `Compose` mode the turn is layered on top of a committed base instead. Degrees and radians are converted through `Constant.RadiansToDegrees` and `Constant.DegreesToRadians` in four places. These are the initial Angle field value built from `OriginalRotation.RotationAngle`, the Angle restore in `Reset`, the radian angle passed to `Quaternion.FromAxisAngle`, and the Angle refresh when `RotationProperty` changes from outside.

The wider codebase is standardising these names. Elsewhere, an angle offset computed with `Function.RadiansToDegrees` is being switched to `Constant.RadToDeg`, and several other enums get renamed members, such as the `FillingMode`, `CullingMode` and `BlendingMode` values. This file still names the old conversion factors, so it needs the same update. I am also renaming the editor's first mode to `Assign`. It describes what the mode does, which is to assign the typed rotation outright, as opposed to `Compose`. "AxisAngle" described the input fields, and those are the same in both modes. The enum declaration itself probably lives in another file and needs the matching rename; I still need to check that.

The change is purely a rename. Every comparison against the mode keeps its exact meaning: the branch in `Reset`, the one in the axis/angle change handler, and the one in the rotation-changed handler with its `IsIdentity` / `IsValid` split. The default mode stays the first mode, now spelled `Assign`. I am not adding aliases or obsolete forwarding members for the old names. The other files are switching over directly, and keeping both spellings would only let the split linger. The doc comments on `Apply` and `Reset` name the mode, so they change too, or they would describe a mode that no longer exists.

There is one edge case to watch. Mode is stored as a raw `ulong` in a `PropertyEnumeration`. If a saved workspace persists the editor mode by name rather than by value, old data saying "AxisAngle" would no longer resolve. It probably persists the numeric value, and renaming a member does not change its underlying number. Still, I should confirm the member order in `QuaternionEditorMode` stays the same. I also need to check whether any UI text or localisation keys derive from the enum member name.

For tests, I want to pin down that a fresh editor starts in `Assign`. Editing axis and angle in that mode should produce `Quaternion.FromAxisAngle` of the normalised axis and the converted angle. `Reset` in `Assign` should restore the original axis and the original angle in degrees. A round trip should also hold: set an angle such as 90 degrees, read the rotation back through the external-change handler, and get the same angle within the field's precision. That confirms `DegToRad` and `RadToDeg` are the inverse factors the old constants were.